The QuantumResi design code still references the old Microsoft.Practices.Unity container namespace and carries a lot of using directives that nothing in the files needs. Several files reference namespaces and assemblies the project no longer needs, and the Unity reference points at a package we are moving away from. Each file should compile against the current Unity package, import only what it uses, and behave exactly as it does today. Fewer references mean fewer surprise breaks when an unrelated assembly or namespace is moved or dropped.

This file is a view model that wires intensity setters to SelectedCSD and re-evaluates CanExecute on the apply-to-all commands. Its header imports far more than it touches. Regions, CommonHelpers, CommonServices, EntityUtilities, Events, ProductFilter, DataObjectInfo, Enumerations, PreSpecInfo, PresentationLogicComponents and its Autofac sub-namespace, Quote.Common.Constants and ProcessorTransfer Typedefs all look unused here. So do the two static imports of QuantumResiLogic and PropertiesViewUtility. The Unity import also names Microsoft.Practices.Unity, while the newer package exposes the same container types under the plain Unity namespace.

I am pruning the directives instead of adding global usings or aliases. Pruning keeps each file honest about what it depends on, and swapping the Unity namespace is a one-line change per file. Before I drop the two static imports I have to confirm that no unqualified member call in the class body resolved through them. If one did, the build will tell me, and I either qualify that call or keep the import. Extension methods are the trap: an unused-looking namespace can still provide one. I will check anything from Utilities, I18N and Linq before treating it as dead, and I am keeping those three.

Other files get the same treatment, including Autofac-based ones. One of them also changes to CustomDialogResults.OK, which probably reflects the member name in the newer library, so I need to check every comparison against that enum. There is no behaviour to pin with a new test. A clean build plus the existing tests for the intensity setters and the CanExecute refresh should pass unchanged.